A ray's kind does not say which end of the line extends. Rays should explicitly extend past their end point, and a horizontal line should be handled as a line that extends from its start, so painting and serialization treat each line kind consistently.

Today every ChartRay constructor, whether parameterless, time-based or bar-based, builds the base line and then sets base.lineKind to ChartLine.LineKind.Ray. ChartHorizontalLine sets its kind to LineKind.HorizontalLine. The line kinds are being reworked around which end a line extends from, so a single Ray value no longer says enough. I plan to set all three ChartRay constructors to LineKind.EndRay, keeping the existing order where the base constructor runs first and the kind is assigned afterward. The class summary also needs to name EndRay. ChartHorizontalLine moves to StartRay, and each paint rebuilds it as a flat line across the painted bars.

Keeping a separate Ray alias alongside EndRay would leave two names for one behavior, so I would rather move the callers over. Any remaining uses of Ray or HorizontalLine still need a look: paint branches, hit-testing, Clone, and any XML-serialized kind values. Tests should check that each ChartRay constructor yields EndRay, that a clone keeps it, and that a horizontal line reports StartRay.